The feedback message job for moving-furniture orders picks up every order marked "Done" on the given execute date, whatever client it belongs to. A run for one client then sends thank-you messages to other clients' customers, using the wrong client's post configuration. It should only message that client's own customers.

Right now the method loads MovingFurnitures with Customer included, filtered only by ExecuteDate equal to executeDate and MovingFurnitureStatus.Value equal to "Done". The clientId parameter is used only to fetch the PostConfig through ClientConfig. So the loop runs over finished orders from every client and sends each of them a message through the calling client's gateway settings. That is the leak. The fix is to add s.ClientId == clientId to the same Where clause, so the filtering happens in the database query and not after loading. The config lookup and the loop stay as they are.

The test should set up a second client's customer with a Done order on the same execute date. It should then call FeedbackMessage for client 1 and assert that client 1's customer still gets "Thanks Ahmed" and the other customer's "Thanks Other" message is never sent. The expected log sequence should stay the same, which shows no extra gateway call was made. Other queries in this service that take a clientId probably need the same check.